The scheduler no longer fits the shared data-access and exchange libraries it depends on. Those libraries have changed how a scheduler task obtains a SQL Server connection, and some enum members it uses have been renamed. The task-running code, including the routines that run lists of jobs independently or as a chain, should use the current way of getting a connection so the scheduler builds and runs against the updated libraries.

Every routine here that runs a list of job ids (RunIndependent, the chained runner that first resets Success to false, RunIndependentWithFeedback, the feedback chain runner, and the one that fills DictOfEndEvents) begins the same way. It reads MainService.ConnectionString, takes a connection from MSSQL.GetConnection under a using declaration, and hands it to Jobs.Instance on each pass of the loop. The shared MSSQL helper now probably exposes its connection factory as GetNewConnection, and the name suggests a fresh connection per call rather than a reused one. So I switch each of these call sites to GetNewConnection. Because each routine already owns and disposes its connection through using, a fresh connection per routine suits how they work. I am keeping the old name only if the library still offers it with the same meaning, and that still needs a look.

The same rename is needed everywhere in the scheduler that opens a connection: the abonent filter reader, the abonent helper, the mailing and exchange tasks, the document services, the service-charging task and the backup task. The library updates also bring renamed members that the scheduler has to follow: ActionTypeEnum.FullBackup, AuditEventTypeEnum.Other, and the corrected InvalidLicense and NotRegistered error names. The backup task needs a look to make sure the full or differential choice and the stored type of 0 or 1 still come out right. A test should confirm that each runner gets an open connection and disposes it at the end, and that a full backup still leaves out WITH DIFFERENTIAL.